The appearance-resolution code in the grid is littered with old tracking prefixes on its comments: initials, dates and internal issue numbers such as "SSP 2/18/03 UWG2003" or "SSP 7/24/02 UWG1512". These tags carry no meaning for anyone reading the code now. They make the comments noisier without explaining anything. The goal is to drop these tag lines and keep the explanatory text that follows them. Nothing about how appearances resolve should change.

In this file, several comment blocks open with a line that is nothing but a tracking tag. One sits above the row-to-cell appearance check on context.ObjectType. Another sits above the note about the cell element resolving more properties than the header. One is on the SystemColors.Window-to-Control background note, one on the ControlForeColor substitution comment, and one on the blank-area forecolor note that comes before the doesAppearanceHasProperty_ForeColor check. Each tag is followed by real prose explaining why the code behaves as it does. That prose is what matters, so I keep every explanatory line and delete only the tag lines. I could rewrite or merge the comments, but that risks losing rationale and widens the change for no benefit. Removing only the tags keeps the change trivially reviewable.

Other files in the same cleanup are getting the same treatment, with trailing tags and "UWG1992"-style prefixes stripped. I follow that pattern here too: where a tag is the whole line I remove the line, and I never touch code. Edge cases are comment blocks where the tag is the only content. I should check that I don't leave a dangling "//" or empty comment. In this file each block still has text after the tag, so nothing is orphaned. No behavior changes, so no new test is needed. The existing appearance-resolution tests should still pass, and a build confirms nothing beyond comments moved.